Some SAT responses come back with fewer pipe-separated fields than the parser expects. Today the parser either throws an index error or files the text under the wrong properties. Such responses should be read without crashing, and their message should end up in MensagemSefaz.

The first parser reads retorno[0] through retorno[5] unconditionally. When the device returns only five fields, the read of index 5 for CSR throws. The second routine switches on the number of fields. Its named cases assign fields to EEEEE, Mensagem, Cod and MensagemSefaz. Any count without its own case falls to the default branch, which starts by reading retorno[0] into EEEEE. A response with a single field therefore ends up treated as a code, when it is really a plain message. The default branch probably also indexes further fields and may throw.

I'll guard the CSR read with a length check, since CSR is the only trailing field that can be missing. I'll also add a case for exactly one field that puts retorno[0] into MensagemSefaz. That keeps the default path as it is for the other counts instead of reshaping it. The same parsing appears in several sibling classes in the SAT namespace, so they all need the same change. In one of them the single-field text goes into Mensagem, apparently because that class has no MensagemSefaz property. Tests should cover a five-field input leaving CSR unset without an exception, and a one-field input landing in MensagemSefaz.